When a frame file cannot be re-encoded as JPEG, the server keeps that image file open, and the stream's image folder cannot be deleted afterwards. The file should be released in every case, including when encoding fails, so stopping a stream can clean up its folder.

The MJPEG server loads each frame with Image.FromFile, writes it into the memory stream as JPEG, and then calls img.Dispose(). If Save throws, for example on a corrupt or partly written frame, the Dispose call is skipped. The handle then stays open until a finalizer runs, and deleting the folder on stop can fail. The forced GC in FileUtil was there to hide this. Now that ClearDirectory and RemoveDirectory give up after a bounded number of retries and leave locked files in place, a leaked handle would leave a stray file behind.

I'll wrap the Image in a using block around SetLength and Save, so disposal happens on both the normal path and the exception path. A try/finally would work the same way, but using is the usual form. The shared ImageIndex handling stays as it is. A useful test would make Save fail on a bad frame and then check that the file can still be deleted.